ExceptionEventArgs has no value semantics today. Two instances carrying the same exception do not compare equal, the class offers no way to copy an instance, and there is no convenient instance with no exception. This makes the args awkward to compare in tests and collections, and awkward to duplicate when they are re-raised. The class needs value equality, copying, and an empty value.

Today ExceptionEventArgs only has a constructor taking a nullable Exception, the Exception property, and a ToString that prints the exception or "(no exception)". Equality is by reference, so two args wrapping the same exception never compare equal. I want a copy constructor that checks its argument with Diagnostics.Always.PassThroughNonNull before chaining to the existing constructor. I also want an Empty property that hides EventArgs.Empty with `new`. It returns a fresh instance each time rather than a shared one, probably so callers can never share or mutate a singleton. The cast to Exception is needed so the null does not bind ambiguously to the new overload.

Equals requires the exact same runtime type as well as Equals on the two exceptions. That way a derived args class never equals a base instance, and the check stays symmetric. GetHashCode must match Equals, so it hashes the exception, with 0 when it is null. Clone is virtual so subclasses can return their own type. The base implementation goes through the copy constructor. Tests should cover these cases: equality for the same exception, inequality for different exceptions, both-null equality, a subclass versus base mismatch, hash stability, Clone producing an equal but distinct instance, and a null argument rejected by the copy constructor.